The tree merge enumerator sometimes merges source children under the wrong parent in the target tree. When a source child is matched to a target node that is not the target's first child, or when a new node is appended, the target cursor drifts away from the source cursor. Later nodes then land in the wrong branch. The target tree must mirror the source structure, so the two cursors need to stay in step whatever order existing children are in.

When the enumerator descends, it first merges CurrentNode.Child into m_target through UpdateNode, and then moves the target cursor with m_target = m_target.Child. When it moves to a sibling, it merges into m_target.Parent and then uses m_target = m_target.Next. Both moves assume the node UpdateNode just matched or added sits at that structural position. That is not guaranteed. UpdateNode looks up an existing node, updates it through m_updateOldNew, or else calls AddChild. The match can be any child of the target, and a newly added child probably goes at the end of the list rather than at the front. In those cases m_target ends up on an unrelated node, or on null, and every later merge goes under the wrong parent.

My fix is to follow the node UpdateNode actually handled instead of guessing from the tree's shape. I will store it in a new field, m_merged. In the add branch, I assign the result of AddChild back to node, so both branches leave the right node in m_merged. Both cursor moves then use m_merged. I prefer this to searching the target's children a second time, because UpdateNode already knows the answer. The comments need rewording to match.

Tests should cover:
- a source child that matches a target node that is not the first child, and then has its own children;
- siblings where some match existing nodes and some are new, checking that each grandchild ends up under the correct parent and that Added lists only the new nodes.